The enemy never flies the land-based air strikes its side is given. Its ships shoot and launch torpedoes, but the player alone calls in planes. The enemy should call in one strike a turn against the player's ship while it has any left, so the battle is even.

Today the CombatAI attack choice looks at whether the target is in combat, surfaced, detected, not smoking and within visual range. It then picks torpedoes or gunfire, returning "Firing" or an empty string. It never touches the AircraftManager's strike counts, so axisAirStrikes just sits unused. I am adding a strike check ahead of the weapon choice. To keep it to one call per turn, it fires only when the active vessel is the first in enemyVessels that is in combat. I count down the right side's counter and spawn the pooled strike aircraft over the target. Torpedo-bomber loadouts come in at a lower start height. I reuse the player's aircraft-camera path and mark the ship engaged. The method returns "Air Strike" so the turn text reads "BB Bismarck Air Strike".

The test I am writing sets up KGV against Bismarck with MissionManager.kmPlanes = 3 and passes one turn. It checks the texts seen, that enemyinair rose above zero during the turn, and that axisAirStrikes ends at two. So if kmPlanes feeds that counter, the turn flies exactly one strike. It also checks that the engine logs no errors.